On Mono, right-clicking the tray icon opens its context menu against the main window even when that window is hidden. A click elsewhere then fails to close it, and a modal dialog that is up can cover it. The menu should behave like a normal, reachable popup in both cases.

When the notify icon's type lacks a non-public ShowContextMenu (the Mono path), the code calls m_NotifyIconMenu.Show(this, this.PointToClient(Cursor.Position)), anchoring the menu to this form. Mono's menu grabs the mouse through the form it is shown on. So if that form is hidden, outside clicks don't dismiss the menu. If a modal dialog is up, the dialog can sit over the menu. The fix is to anchor the menu to the last open form that is both Visible and Enabled, taken from Application.OpenForms. That is the modal dialog when one exists, and m_mainForm.FormInstance is the fallback. I convert the cursor position with that form's PointToClient. I keep the .NET reflection branch as it is.

Picking the form by OpenForms order only works if modal dialogs are opened with an owner. Otherwise the order and enablement may be wrong. So the ShowDialog calls elsewhere also get an explicit owner: the message notify form and the camera-number form take G.MainForm.FormInstance, and the scheduler dialog takes the active appointment's Scheduler. I should check whether other dialogs need the same treatment. To test on Mono: with the main window hidden, the menu closes on an outside click. With a modal dialog open, the menu appears above it and is anchored there.